The big/small ("大"/"小") classification in GetBigorSmall picks its calculation based on whether the drawn number is even, when it should depend on whether the range total is even. Odd numbers in even ranges, and the reverse, can get the wrong label.

Both GetBigorSmall overloads decide between two midpoint calculations by testing num % 2 == 0. In the even branch they take Total / 2 as the cutoff and mark num as "小" (class "c2") if num <= num1, otherwise "大" (class "c1"). Where the midpoint sits, and whether integer division by 2 is exact, is a property of Total, not of the value being classified. So the branch choice is keyed on the wrong variable, and the result then depends on the parity of the draw.

The fix is to test Total % 2 == 0 in both overloads. In the second overload this check runs after Total is scaled by numLength, so it tests the scaled total, which is correct. I keep the branch bodies as they are. The odd-Total branch probably needs a quick look to confirm it handles its midpoint as intended. Tests should cover an even Total with odd num at and around the midpoint, and an odd Total with even num near the midpoint.